MainHUD still compares the automatic-help state against `AutomaticHelp.State.Enable`. That value no longer matches how other game code describes the help's resting state, which is `AutomaticHelp.State.Idle`. The HUD needs to use the same state so that it compiles again. It also needs to gate button activation and the post-hint fold toggle correctly.

MainHUD checks the automatic-help state in two places. In the activation path it returns early unless `CurrentState` equals `State.Enable` and no conversation is active. In `OnTutoHintClosed` it unfolds the HUD only when the state equals `State.Enable`. Elsewhere in the project, the game mode and `CloseUpState` now compare against `AutomaticHelp.State.Idle`, replacing the old `EState.None`. So the "not busy" state is spelled `State.Idle`, and `Enable` is probably no longer a member. That would break the build or misread the state.

I will swap `Enable` for `Idle` in both comparisons and keep the operators as they are: `!=` for the early return and `==` for the fold toggle. With that change, the HUD reacts when help is resting rather than when it is simply switched on. This is the same meaning the other callers use. I still need to search for any remaining `State.Enable` or `EState` references. A test should close a tutorial hint while help is Idle and check that the HUD unfolds. It should also check that activation returns early while help is running or a conversation is active.